The extension functions Name and Guid on IDocumentable sit in a module at the ValmeZo namespace level. Because of that, they hide System.Guid in every file that belongs to or imports ValmeZo, and the type Guid stops resolving. They should stay available as extensions without hiding System.Guid.

Today the module ExtensionesDeDocumentable is declared Partial Public Module at the root namespace. VB promotes module members into the enclosing namespace, so an import of ValmeZo brings in the functions Name and Guid. Guid then binds to the module function and not to System.Guid. That breaks code that uses Guid as a type, such as Nothing checks and comparisons against a sheet's Guid, in files that import ValmeZo. I could rename the functions, but callers write doc.Guid and doc.Name, and the documentation pages depend on those names.

Instead I move the module into a nested Documentables namespace. The project file imports that namespace project-wide, so the extensions still resolve inside the project, while an import of ValmeZo alone no longer drags in the bare names. The module gets a distinct name and is no longer Partial. Any other partial pieces of ExtensionesDeDocumentable probably need a look to confirm they don't depend on these members. Consumers outside the project that call these extensions need an explicit import of Documentables. A compile check should confirm two things: files importing ValmeZo can use Guid as a type, and doc.Guid and doc.Name still resolve.